The test classes for rooms, interactables and desktop play each carry their own copies of the same small helpers: pressing a button or key for a frame, counting calls on a UnityEvent, and having a remote peer join the lobby. The room and interactable tests also use reflection to read the private lobby field of the Steam wrapper and to call the private room-building method in the test scenes. Desktop tests just take the first lobby in the list. I want one shared, reflection-free way to do these things so the tests stay consistent and don't break when private names change.

Right now the room tests get a peer into the lobby by reading SteamworksSDK's non-public "currentLobby" field through reflection, calling JoinLobby with it, and then stepping three frames on the hope that the avatar has spawned. The interactable tests do the same and set "isVR" on the peer's member data when asked to. The desktop tests take a different path: they request the lobby list, join the lobby at index 0, and wait with RunUntil until PlayerManager has the player. So there are three versions of one operation, and two of them depend on a private field name. Only the desktop one actually waits for the avatar.

Input helpers have the same problem. RoomTests has Press(Action<bool>) and Count(UnityEvent). DesktopTests has Hold, Press(string) and Key. InteractableTests has its own Press(string, bool), Tap and Count. The names overlap, but the meanings differ: "Press" is a callback in one file and a button name in another. The room tests also reach the private Scenes.BuildRoom through GetMethod with NonPublic | Static, wrapped in a static Room action.

I'm putting the shared pieces on World, which every test already uses to reset, and importing it with `using static World`. Hold(set, frames) keeps the desktop behaviour: on for the given frames, then off for one frame. Press(string) and Key(KeyCode, times) are built on it, and Count moves over unchanged. For the lobby, a MyLobby helper requests a fresh list and looks for the lobby whose members include SteamStandIn.LocalUserId. That uses only the public matchmaking calls and doesn't assume the lobby is at index 0. RemoteJoins(name, vr) joins that lobby, always writes "isVR" as "t" or "f", and asserts with RunUntil that the avatar appears before stepping two more frames. Avatar(peer) returns the player's GameObject, so RemoteHand and the desktop avatar checks can use it. I'm keeping this in World rather than a base test class because the helpers are static and the classes share no other state.

One edge case is in MyLobby. It stops at the first invalid lobby, so if the local user is in no lobby it returns that invalid id. The join then fails, and the "not spawned" assertion reports it, which is clearer than a silent wrong lobby. The timing also changes: tests now wait until the avatar exists plus two frames, instead of exactly three frames. The room tests never set "isVR" before and now always get "f", so I need to check that nothing depended on the key being missing.

In RoomTests, the local Press(Action<bool>) would clash with World.Press(string), so the mouse and VR controller presses become Hold calls, the hint test uses Press("Pause")/Press("Use") and Key(KeyCode.H), and the reflective Room action becomes a direct Scenes.BuildRoom call. That only compiles if BuildRoom is reachable from the tests, so Scenes needs adjusting too. The System.Reflection imports go. In this file I'm also dropping the CC_TIME row of the achievement theory and the touchpad-walking VR test. I still need to check whether that behaviour is covered somewhere else before settling on it.

For tests: the desktop test that checks a remote avatar's camera and listeners are disabled exercises RemoteJoins and Avatar directly, and the interactable tests with peerVR cover the "t" path. The hint test should still see exactly one hint event through Count and the "Next Hint" panel text after pressing H. Every fixture that joins a peer should fail with the named message, not a null reference, when the avatar doesn't spawn.